An agent's mind currently ignores its sensors entirely. Loading sensors finds nothing, interest and focus calls have no effect, sensing does nothing, and asking the mind for objects with an aspect always returns null, as though no sensors had been asked. The mind should find the sensors on the agent's avatar and its children, pass interest and focus changes on to them, run them each update, and answer aspect queries from what they currently remember. Without this, the agent's behaviour cannot react to anything it perceives, even when sensors are attached.

Right now every sensor-related member of Mind is an empty body. LoadSensors and InitSensors do nothing, so the sensors field stays unassigned and therefore null. GainInterestIn, LoseInterestIn, ConcentrateOn, Sense and BeginSense are empty, UpdateSensors is empty, and both GetAllObjectsWithAspect and GetObjectWithAspect just write null into their out parameter. The private helpers such as GainInterestInSensors and GetObjectWithAspectFromSensors already exist with matching signatures, and the comment states that each public sensing call hands its work to one of them. So the shape is already there: the public virtuals delegate to the private helpers, and the helpers do the work over the sensors array.

The sensors are components, so LoadSensors gathers them with agent.Avatar.GetComponentsInChildren<Sensor>(). That covers the avatar and its children, as the doc comment says. Then it calls InitSensors, which resets each one so that no stale records carry over. I still need to check where LoadSensors gets called from Init or StartAI. If it is never called, the mind will still have no sensors.

Until LoadSensors runs, sensors is null, and every foreach over it would throw. I'll initialise the field to an empty array so that interest calls or an update that arrives early do nothing harmless instead of crashing. The interest methods then map directly onto the sensor API: AddFocus for GainInterestIn, LoseFocus for LoseInterestIn, and FocusOn for ConcentrateOn. FocusOn clears the sensor's focus list before adding, so concentrating drops every other interest. That matches "particularly interested".

UpdateSensors calls BeginSense and then Sense, going through the virtual methods rather than the private helpers, so that a subclass that overrides either one is still respected. BeginSense runs RefreshSenses on every sensor before any sensor's Sense runs. Expired or destroyed records are then cleared across the whole mind first, which is what the doc comment on BeginSense asks for. Sensor.Sense refreshes again itself, which is redundant but harmless. RefreshSenses is internal, and I'm assuming Mind sits in the same assembly as Sensor.

For the queries I need to keep the documented meaning of null. GetAllObjectsWithAspect returns null when there are no sensors to ask, and an empty array when sensors were asked and found nothing. The helper checks for null or empty sensors first, and otherwise builds a list. One object can be remembered by several sensors, so I skip duplicates before returning the array. GetObjectWithAspect returns the first match it finds, walking sensors in their component order, and null if there is none. A sensor only reports objects for aspects that are currently in its focus. That means a query for an aspect nobody has shown interest in comes back empty even when the object is nearby. This is intended, but callers need to know it.

Tests should cover several cases. A mind with no loaded sensors returns null from both queries, and interest calls on it don't throw. After GainInterestIn and a sensor recording an object with that aspect, both queries find the object. When two sensors hold the same object, GetAllObjectsWithAspect lists it once. LoseInterestIn removes the object from the results, and ConcentrateOn on one aspect hides objects whose only match is another aspect. Finally, LoadSensors clears previous records through Reset.